The desktop monitoring program does not compile. The shared static class that holds program-wide state refers to the language and module namespaces under the EasyMonitor prefix, but those types now live in top-level Lauguage and Module namespaces. It also declares fields whose types the build no longer provides. Other code expects the class to expose the current main form, the active language and the current project path. The program should build again, with the shared state matching what the rest of the code uses.

This static class collects globals: version text, timeouts, the error log dialog, Param of type Config, beep status, and so on. It imports EasyMonitor.Lauguage and EasyMonitor.Module, but the language and module types now sit in plain Lauguage and Module namespaces. For example, GraphicsElement is now declared in namespace Module, so those using directives no longer resolve. Many fields also depend on types the build no longer supplies: PowerModel, the Equipment library in Equip, Storage, ItemValue, MySqlDataCentre, ProductInfo, User, GpsData, ShortCut and Com. The main form has already lost the SMS, QR code and HTTP helper imports, so I will trim this class the same way rather than bring those subsystems back.

My plan is to point the usings at Lauguage and Module and delete the fields whose types are gone. UserInfo stays as a field, but its type changes from User to UserInfo, since that is the user type the code has now. I will also add three fields: frm for the current main form, lan for the current Lan instance, and DefaultPath for the current project file path. Those names are probably what other forms already use, so adding them fixes those call sites without touching each one. Writing small local replacements for every removed type would only keep dead features around.

What still needs checking is every reference to Equip, MyData, DownItems, Gps, Short, com, PUser and ProductList across the project, because each one becomes a compile error. Anything that reads UserInfo needs checking against the members of the new type. No unit test fits here well. The real check is that the solution compiles cleanly and that the program starts and opens its main form, with frm and lan set before anything reads them.